When I export a map image with a ".jpg" extension, the file gets a .jpg name but its content is probably in some other format. That breaks viewers and tools that expect real JPEG data. Saving with ".jpg" should write a real JPEG file.

SaveImage builds outputFilename from path with the extension replaced. It then calls oResult.Save with imageSaveFormat whatever extension the caller passed. So the name and the encoding can disagree. When extension is ".jpg", the file gets a JPEG name but is written in whatever format imageSaveFormat holds, which is probably PNG or bitmap. I'll choose the format at the save call: ImageFormat.Jpeg when extension equals ".jpg", and imageSaveFormat otherwise. That keeps every other extension working as it does now and leaves the field alone for other users.

I could reassign imageSaveFormat instead, but that changes shared state and would affect later saves. The comparison is exact and case-sensitive, so ".JPG" and ".jpeg" still fall through to imageSaveFormat. I'll note that, and also check how callers spell the extension. The failure path still returns an EXPORT_ERROR message rather than throwing. I'll update the summary comment to mention the JPEG behaviour. A test should save with ".jpg" and check the file starts with JPEG header bytes. It should also check that another extension still uses imageSaveFormat.